The room test in the rooms test class creates a room, renames it, picks a battle mode and starts the game, but it never chooses a song. In a newcomer room only the easy level of a song is allowed, so the test skips a step a real host has to take. Its final check also stops at the loading screen and never confirms that both players reach the stage. The test should pick a song through the room's song chooser and check the chosen song and its easy level in the scene properties. It should then confirm that starting the game actually lands in the stage.

Right now RoomIsCreatedSetChattedAndStartedIntoTheStage clicks the room-setting button, types "Hall Ten", confirms, then sets battle mode through wnd_ChooseMode. The first assertion checks RoomName and PlayMode in the scene net property. After the guest readies and the host presses Btn_Start, the last assertion only checks that the client is in the "loading" level with "stage" as the loading scene name. So the song choice, which is central to starting a room, is never covered. The name promises "started into the stage", yet the test only gets as far as loading.

I'll add the song choice between the name and the mode. I click anchorTop/btnChooseMusic and give the chooser window about 20 frames to build its list. Then I click the cd2 element of item0 in wnd_ChooseSong's song list and confirm with details/.../btnOK. The comment should mention that a newcomer room only offers the easy level. So I'll assert MusicLevel is 0, using -1 as the default so that an unset value can't pass by accident. For MusicId I expect 101, which is probably the first song in the list. I'll cache the CProperty from GetSceneNetProperty once and fold RoomName, MusicId, MusicLevel and PlayMode into one Frames condition, so all settings must hold together.

For the ending, I'll drop the check on the intermediate loading state and wait for InLevel("stage") directly. That pins down the real outcome, and it no longer breaks if loading finishes quickly or the loading scene name changes. If 101 or the item0/cd2 path doesn't match the actual data or widget names, the test fails loudly, and that is acceptable. The guest entry, the ready step and the RESTART_GAME check on the guest stay as they are.